CreateMatchingParam in the colosseum controller builds the dictionary that matchmaking consumes. Its locals still carry meaningless placeholder names such as dictionary, text, text2, list, list2 and value, value2, value3. Anyone tracing why a battle shows the wrong title or background has to work out which placeholder feeds which MatchingParamKey. Please give these locals names that say what they hold, so the method reads plainly. Behaviour must not change at all: the same keys, the same values, the same insertion order, the same lookups, and the same handling of the rank-battle and event-battle cases.

CreateMatchingParam starts by creating a Dictionary<string, object>, two empty strings, a list of BattleBackgroundModel and a list of InitPlacementModel. It then reads the current user's profile and rank from UserProfileService and adds them under UserProfile and UserRank. If a rank match model exists, it also adds a RankingOrder taken from the player's self rank data, with 0 when there is no entry. The switch on battleType fills in the title strings, the background candidates, the initial placements, the CPU opponent and either UserRankMatch or UserEventMatch. At the end everything goes into the dictionary under MatchingParamKey names. The logic is fine. The trouble is that every local is a placeholder, so a reader has to track by hand that text feeds BattleName, text2 feeds SubBattleName, and list versus list2 map to BackgroundCandidateList and InitPlacementModelList.

The cleanest naming scheme is already in the method: the MatchingParamKey enum. I name each local after the key it ends up under. The dictionary becomes matchingParam, text and text2 become battleName and subBattleName, list becomes backgroundCandidateList and list2 becomes initPlacementModelList. The value locals become userProfile, userRank and rankingOrder. Mirroring the keys makes each Add call at the bottom line up with its local, so a mismatch is easy to spot. I considered a small result type or splitting the method per battle type, but either would change the shape of what callers receive or move logic around. That is more than this cleanup needs.

I rename only. Every Add call keeps its key, its order and its value. The null entries for UserEventMatch in the rank branch and for UserRankMatch in the event branch stay as they are. The FindAll predicate on InitPlacementRepository keeps capturing currentEventMatchModel. The renamed userProfile still has to be passed to GetSelfRankData, and I need to catch that reference too, not just the declaration. Locals that already had real names stay put: pvpCpuUser, rankMatchService, rankModel, rate, currentEventMatchModel and battleBackgroundModel. I also keep the existing comments, including the one noting that the rank match lookup uses the TimeManager's JST time rather than CurrentDateTime.

There are edge cases to keep unchanged rather than fix here. The event branch reads userEventMatch.Rate defensively but then dereferences userEventMatch unconditionally. That is pre-existing behaviour and outside a rename. When battleType is neither RankBattle nor EventBattle, no branch runs. pvpCpuUser is still added as null, the title strings stay empty, and both lists stay empty; UserRankMatch and UserEventMatch are not added at all. Renaming keeps every one of these outcomes.

Nothing else has to change. The locals are private to the method, and callers only see the returned dictionary, whose string keys come from MatchingParamKey.ToString(). I still want to search the project for any reflection or string-based access to these local names, though I expect none.

For tests, the useful check is a snapshot of the returned dictionary for each battle type. For a rank battle, it should hold the profile, the rank, RankingOrder when a rank match model exists, the localized title and subtitle, the full random background list, an empty placement list, the CPU found by rank, and a null UserEventMatch. For an event battle, it should hold the event name and league name, the single event background, placements filtered to this event's ID with type EventBattle, and a null UserRankMatch. Running this before and after the rename and getting identical key sets and values confirms the cleanup is behaviour-neutral.